Tableau items loaded from the server are never written into the stored BI catalog for their connection and user, so the next expansion has nothing cached. And when a catalog does exist, its root folders are found but not returned, so the node stays empty and the REST load is skipped too. Loaded projects and workbooks should be added to that connection's catalog without duplicates. Stored root folders should appear as the node's children, carrying its connection, user and site but keeping their own project id and content URL, so cached browsing works.

Today, in the data layer's Tableau branch, a stored catalog leads to `myfolders` being built from the parentless Tableau_Folder entries. Then the REST load is skipped and `list` is returned unchanged, so the user sees nothing. Nothing on the view-model side writes server results back into the catalog either. I want both halves fixed. In the data layer, each root folder inherits the node's connection through `Inherit(model)`, gets `Project_Id` from its `sap_item_CUID` and `Tab_UserId` from the current user, and is then added to `list`. I save `tableau_content_url` before `Inherit` and restore it afterwards, because I want each folder to keep its own URL rather than end up with the parent's.

On the view-model side I subscribe to the catalog-save event next to the other `EventsHandler` subscriptions. The handler expects the node in `e.Tag` and the item list in `e.Data`, and returns if either is missing. It looks up the catalog with `DBManager.GetBICatalogsByConnection(model.Repository, model)` and takes the first one, or an empty `BICatalog`. The stored id decides the call: `SaveCatalog` when it is 0, `UpdateCatalog` otherwise. I could write a fresh catalog from the items alone, but that would drop what an earlier expansion stored. So I deserialize the stored section and append only the items whose `sap_item_CUID` is not already present. Workbooks go to `Bi_catalog_wrk1` and everything else to `Bi_catalog_prj1`. The start-up load parses all eight sections, so the other six get a serialized empty `BIModelCollection`, never null. A null or empty stored string starts a new collection.

Tests should cover these cases:
- A first save inserts the catalog.
- A second save with overlapping ids updates it and adds no duplicates.
- Workbooks and non-workbooks land in their own sections.
- The untouched sections come back as empty collections that still parse.
- Folders read back from the catalog keep their own project id and content URL while carrying the node's connection and user.